When several vacation request signatures are saved together and every one of them fails, the Save action does not report a failure. Only a single-item batch gets the failure response. Users need to be told when nothing was saved, however many items were submitted.

Save loops over lstRequestSignatureModel and calls SaveClientVacationRequestSignature for each item. It overwrites status and message with each response and sets anyException when a save does not succeed. The early failure response is gated on anyException and lstRequestSignatureModel.Count == 1. So a multi-item batch where every item fails skips that branch and carries on down the normal path, probably reporting success. Counting failures would also work, but what matters is whether anything was persisted. I'll track an anySaved flag, OR it with each status, and return failure when anyException is set and nothing saved.

A single item behaves as before: if it fails, nothing is saved, so the branch fires. A partial success still falls through as it does today. An empty list never sets anyException. The message returned is still the last one assigned, with SaveFailed as the fallback. Tests should cover three cases: a two-item batch with both failing returns Status false, a mixed batch does not, and a single failing item is unchanged.